Several local names in the pipe-run code say something other than what they hold, and that makes the logic hard to follow and easy to break. The list that `Follow` returns as "station" holds stored-vertex indices, not stations. A point where a run end lands is called `z` but is a full 3-D point. A trunk height is called `floor`. A list of levels is called `level`. The branch station in the split is `station2`. Rename these so each name matches its contents. Nothing about how runs are split, followed, laid, drawn or given levels should change.

As it stands, `Follow` returns a tuple whose second element is named `Station`, and it fills it from a local `station`. That list maps each point in the followed path back to the index of a stored vertex. It gets null where the laying rule inserts a corner, and it is rebuilt as 0 and 1 at the two ends when the rule cuts a corner. It never holds a distance along the run. `Centreline` receives the same list as `shifted`, which is no better. The file already uses "station" everywhere else for a distance along a run, as in `Pipes.AtStation` and the branch `station` attribute, so this list reads as if it were one. I am renaming it to `VertexOf`/`vertexOf`, matching the out parameter `Centreline` already fills from it.

In `Centreline` the out parameter is already called `vertexOf`, so the deconstructed local cannot take that name. I am calling it `indexOf` so it does not clash, and the copying loops read plainly as moving indices into the out list. The tuple is taken apart by position there, so renaming the element does not affect that call. I still need to look through the project for any caller that reads the element by name as `.Station`. Those would need updating, and the compiler will point them out.

Inside the end loop of `Follow`, `ends` is the single `RunEnd` for one named end, so `meets` describes it better. The pattern variable `z` from `to is not { } z` is a `Vec3` whose `.Xy` and `.Y` are used to place the end and fix the neighbouring corner. Calling it `z` invites confusion with `zRun` and with the height arguments around it, so it becomes `meetAt`. The laying rule's output `runp` becomes `laid`.

Three smaller spots are also worth fixing. In the split, the outer `station` is the split point and `station2` is each branch's own station, so I am renaming that one to `branchStation`. The comparison stays `<=`, so a branch exactly at the split still stays on the near run, and the subtraction is unchanged. In the tee drawing, `floor` is the trunk's height at the foot taken from `ZAt(line, foot)`, not a floor level, so it becomes `trunkZ`. In the set-levels command, `level` holds the whole `JsonArray`, so it becomes `levels`. The lambda's inner `z` there is a double, so it is left as is. The error message "One elevation per point ({count}), or null." stays word for word.

I am deliberately not renaming the outer `station` parameters, the public methods, or the `"levels"` and `"station"` attribute keys. Those are either already accurate or part of what other code and saved models rely on. Each rename stays inside one scope, so none of them shadows another name. The one place to watch is `meetAt` next to the `port` and `otherPort` pattern variables, and it does not collide with them.

Because no behaviour changes, the existing tests are the check. They should pass untouched, and the build should be clean. If the split test does not already cover it, I would pin down the case from the comment: a branch at 7.5 on a run split at 4 moves to the far run at 3.5, while a branch at exactly 4 stays on the near run. I would also check that a centreline whose laying rule inserts a corner still reports null for that corner in `vertexOf`.